E-mail and SMS notifications for record changes are never sent. Across the notification models (corporate group members, group member management, customer groups, customer group members and the other record types), every check on the looked-up e-mail address finds it still empty, so the e-mail and SMS blocks are always skipped. Each call site should end up using the address and phone number actually found for the table name and entry id, so notifications reach the people they are meant for.

Each notification method declares `email` (or `emailAddress` or `toEmail`) and `phoneNumber` as empty strings. It then awaits `GetEmailSmsAddress` with the table name and `EntryID`, passing both strings in, and branches on whether the address is non-empty. Strings are immutable and passed by value, and the call's result is discarded, so whatever the lookup finds never reaches the caller. The locals stay empty and every channel is skipped. The method is async, so I can't use `ref` or `out` parameters to fix this. The cleanest option is for `GetEmailSmsAddress` to return the pair as a tuple. Each caller then deconstructs it into its existing locals with `(email, phoneNumber) = await ...`. That keeps every later `!= ""` check and message-building block as it is.

I'll leave the two string arguments in the signature for now. That keeps the change at each call site to a single line. Probably the helper should return them unchanged when nothing is found, so callers still see empty strings and skip the work as before. The helper's own change to return the tuple, whether through `Utils.` or an inherited base, has to land together with every caller. That includes the price catalog, probate, noncorporate and other models, or the build breaks. A test should pin down that a known table name and entry id produce a non-empty address at the caller, and that an unknown entry still yields empty strings.